The TIN metadata helper does not line up with the rest of the plugin. It looks for the TIN metadata registry in the drawing's named objects dictionary under a key from a settings location the codebase probably no longer uses. Its fence selection of 3D faces likewise depends on a settings constant and a polyline-vertex helper that are probably gone. The helper needs to find the same registry that the rest of the plugin writes, and to select 3D faces along a polyline fence again. Otherwise metadata updates and face lookups fail or quietly do nothing.

The update routine opens the named objects dictionary and checks for the registry under CYLAVIO.Settings.NOD.DictionaryKeys.TinMetadata. If that key is absent, it aborts and returns without a word. The face lookup builds a DxfCode.Start filter from CYLAVIO.Settings.E3D_Entities.Names.E3DFace and gets fence points from l.GetPointsToVertices(). Those references probably belong to an older settings layout. If the name the helper looks up differs from the name the writer uses, the silent abort is what hides the mismatch: every update looks like it succeeded.

I'll point both registry lookups, the Contains check and the GetAt call, at CYLAVIO.Settings.XdataApps.TINMetadataDictName. It's worth checking that the code that creates the registry uses that same name, since a second constant would just bring the mismatch back. For the selection filter I'll use the DXF start name "3DFACE" directly rather than adding a new settings entry for one fixed entity type. For the fence points I'll call the get3DPointCollection extension from CYLAVIO.Extensions, which needs the using directive. I still need to confirm it returns the polyline's vertices in order, including elevation, the way the old helper was meant to.

The surrounding behaviour stays the same: an unknown guid is still ignored, and a polyline with fewer than two points still gives an empty collection without prompting for a selection. A test should check three things. First, an update for a registered guid actually changes the stored record under the dictionary name the writer uses. Second, a fence drawn across 3D faces returns exactly the faces it crosses. Third, a polyline with fewer than two vertices returns an empty collection.